The specification editor that handles the customer job reference and the Deliverables value still refers to the parent data level under an older member name. It also imports an Editor2 event namespace it no longer needs. It should build against the current job-level member of the parent data level enumeration. The customer reference must still be read, compared and written at job level so job search keeps seeing it. Re-testing a job must still switch an existing job-level Deliverables value to Measurements, matching what the sibling spec editors now do at job level.

Right now this editor uses ParentDataLevel.JOB_LEVEL in five places. On save, it reads the stored CustomersJobRef, writes the truncated text box value back, and compares the two. On load, it fills txtCustomerReference from the same job-level value, and the "as string" cast turns a missing value into empty text. In SetDataBlob, it checks whether a job-level Deliverables value exists and only then overwrites it with DeliverablesType.Measurements. The other spec editors are moving from ParentDataLevel.Case to ParentDataLevel.Job for their Deliverables write. So the member this code should name is Job, and JOB_LEVEL is probably no longer what the enumeration offers. The Editor2.Event using looks unused here, but whether that namespace still exists needs a look.

I'm only renaming the level, not restructuring the logic. The existing comments spell out why the order matters. The old reference must be read before SetParentValue overwrites it, or the comparison always matches and the job-level copy never changes. A missing stored reference counts as changed, so the first save always writes. The Deliverables write must stay guarded by ParentValueExists so that no value is created when none is present. I'm not switching this editor to Case or any other level: the sibling editors' comments now say job-level, and job search depends on the job-level copy. Keeping every call on Job keeps them consistent.

A test should cover a round trip. A blob with a job-level CustomersJobRef should show it in the text box, and a changed reference should be written back at job level after saving. A first save with no stored reference should also write it. For SetDataBlob, an existing job-level Deliverables should become Measurements, and a blob without it should stay without it. I'll also search the rest of the project for any remaining JOB_LEVEL references.